On Mono, the child form with the price-by-time graph fails while it is being built, because the graph's binding source rejects its sort order during designer initialisation. The form should open on Mono as it does on .NET, with graph data still sorted by TimeStamp.

In InitializeComponent, bsGraph gets its DataMember "PlotPriceByTime", its DataSource dsPriceByTime1, and then Sort = "TimeStamp". All of this runs before the ISupportInitialize EndInit calls for bsGraph and dsPriceByTime1. Mono's BindingSource apparently checks the sort against the underlying list right away, and that list is not usable until both components finish initialising, so it refuses the sort. .NET seems to defer the check and works fine.

The smallest fix is to move the Sort assignment to just after both EndInit calls, before the panels' ResumeLayout, with a short comment saying why it sits there so the designer or a later edit doesn't put it back. I could sort elsewhere, for example in the form's Load handler or on the DataView, but keeping it in InitializeComponent keeps the setup in one place. A designer regeneration could still move it back, so the comment matters. To test, open the form on Mono without an exception and check on both runtimes that the graph rows come out in TimeStamp order.